Runs driven through the command-line harness cannot get past loading the networks: the program reads its network weights from spreadsheet workbooks in its data folder, and the harness has no way to create them. I want a command that writes such a workbook at a path under persistentDataPath, with named sheets in a chosen order and rows of cells given as text. Components with two-dimensional array fields or list-typed parameters should also set up and convert cleanly, so these runs reach the analysis itself.

Today the command switch can print, serve, and write an int file, which uses BinaryFormatter for a flat int array. Nothing produces spreadsheet input, yet loading weights probably needs one workbook of matrices and one of bias vectors per result kind. Two smaller gaps block the same runs. The field defaulting treats every array type alike and calls Array.CreateInstance with the element type and length 0, which always makes a one-dimensional array, so a double[,] field such as a weight matrix gets a value it cannot hold. Convert handles arrays, but a List<T> falls through to System.Convert.ChangeType, which cannot build a list.

I add an "xlsx" command whose argument is space-separated "SHEET=row;row" entries, with the cells in a row separated by commas. It hands these to the same Xlsx.Write helper the licence tests now use instead of their own inline zip code, so one writer produces every workbook. Rank-2 array fields are left unset instead of given a wrong-rank array. A List<T> is converted by building the matching T[] through Convert and passing it to the list constructor, so a list of lists recurses one level per element. The format has limits I accept: a sheet name or cell cannot contain a space, an entry is split on '=', and only the text before the second '=' is used.

Tests should write a multi-sheet workbook through the command and check that the sheets read back by name and in the given order, with numeric cells stored as numbers. They should also check that a double[,] field keeps no value rather than throwing, and that a List<int> parameter converts from text.